Across the Pelvedor code, bare uses of `Environment` (NewLine, TickCount, GetFolderPath, SpecialFolder) can bind to the wrong type. That happens when another type named `Environment` is visible from the namespace. Every one of these uses should bind to the system environment, so that line-break handling, timing and folder lookups behave predictably.

In this file the video description is HTML-rendered, so `Environment.NewLine` is replaced with "<br />" before `SetHtmlText` is called. The bare `Environment` is resolved by normal lookup, which searches the enclosing `Pelvedor` namespace first. If a type called `Environment` is visible there, the call binds to it instead of `System.Environment`, probably causing a compile error or a different newline. I am fully qualifying it as `global::System.Environment`. This is more robust than a `using` alias, because a local type still wins over a using directive, and `global::` cannot be shadowed.

The same pattern recurs across many files: description decoding, XML declaration joins, alert text, `TickCount` seeding and error throttling, and `GetFolderPath` with `SpecialFolder`. All of these get the same qualification, so behaviour is unchanged otherwise. A test should confirm that a description containing the platform newline still renders with "<br />". It should also confirm that the project builds with a conflicting `Environment` type present.